The props test class holds two tests that overlap. One taps a button whose action toggles a bare lamp. The other calls a tumbler's Toggle directly from code instead of through a touch, even though this suite is meant to play its props with touches, as a location's scene would. I want a single test in which a tapped lever flips its tumbler, its animation and its lamp, and a tapped bell rings. The dough check should also stop asserting on its raw graphics. Finally, the class summary should be shortened to one line to match its sibling test classes.

There are two setups today. TappedPropsRunTheirActionOrPlayTheirSound builds a Button with a BoxCollider and a ClickableObject. That object's persistent call targets the ClickableObject itself with ChangeActive in Object mode and passes a plain child Lamp as the argument. The test taps the button twice to turn the lamp on and then off, and taps a Bell that has a ClickSound. TheTumblerFlipsItsAnimationsAndItsItemsEachToggle builds a separate Lever with an Animator and a Tumbler, whose activatable_items hold a Lamp carrying DRARITEC.ActivatableObject. It gives the Animator a controller with Up and Down states switched by a Flip trigger. It then calls tumbler.Toggle() by hand, runs 0.2 seconds and checks the lamp, IsActive and the animator state. The lever is never touched. That goes against the stated point of this class: props built as a scene holds them and played with touches.

I want to fold these into ATappedLeverFlipsItsTumblerAndATappedBellRings. The lever gets a BoxCollider, an Animator, a ClickableObject and a Tumbler. The ClickableObject's persistent call targets the Tumbler on the same object, with that object named by an empty ref, and calls Toggle in Void mode. A tap then runs the whole chain a real scene would use: the collider is hit, the ClickableObject fires its UnityEvent, the Tumbler toggles, the Flip trigger is set and the ActivatableObject lamp switches. This covers both what a tap does and what the tumbler does, in one setup instead of two. I prefer this to keeping the direct Toggle test next to a tap test, because the direct call proves nothing the tapped path does not also prove.

One piece of coverage goes away: ChangeActive with an Object argument is no longer exercised here. I accept that because the lever is the way this kind of prop is actually wired. Still, it needs a look whether ChangeActive is covered somewhere else or matters to any scene. The tumbler.IsActive() checks also go. The lamp's activeSelf and the animator state stand in for them as the visible result.

There is a timing edge case. The old tumbler test ran 0.2 seconds after each Toggle before reading the animator state. The new test asserts right after each Tap. Whether that holds depends on Tap advancing enough frames for the Flip transition to be taken, so I need to check what Tap runs before I rely on it. If it does not advance enough, a short GameHost.Run belongs after each tap. Toggling twice must also bring the animator back to Up, which the Down-to-Up transition on the same trigger covers.

In the dough test I am dropping the check that Graphics/Raw is inactive once the ObjectContainer becomes active. The test's own subject is that the timer activates the container after the wait. The raw-graphics check probably pins an art detail rather than that behaviour. The remaining assertions still hold that point: inactive before, active after 1.5 seconds. The class summary shrinks to one line to match the shortened summaries in the animation and location-objects test classes.

The merged test should pin four things. After the first tap, the lamp is active and the animator is in Down. After the second tap, the lamp is inactive and the animator is back in Up. Tapping the bell leaves Sound.tv_switch_01 playing. Together these show that a touch reaches the tumbler through the ClickableObject's persistent call, not just that Toggle works when called directly.